The component that builds a playing card from its definition is now a different type, but the places that spawn player and enemy cards still add and return the old one. Every card spawn point should use the current card component so that cards still get built from their definitions and appear in the deck or under the given parent.

Today CreatePlayerCard and CreateEnemyCard each create a GameObject named "Card". They add the old Card component through AddComponent(typeof(Card)) with an `as` cast, set its Definition, and parent it to Deck or to the supplied parent. Then they call TryBuild, and they return null when the CardDef is null. CardDef now describes itself as what a DeadCard builds from, so these helpers should create and return DeadCard instead. I change the return type, the typeof argument and the cast together. If the typeof and the cast disagreed, the `as` would quietly give null and the Definition assignment would throw.

I could keep a thin Card subclass or alias so callers keep compiling. That leaves two names for one concept, so I rename outright. The matching creators in RewardCardController and CharacterAnimationScript change the same way. Callers that store these results as Card probably need a look too. A test should check that each helper returns a DeadCard with its Definition set under the expected parent, and returns null for a null definition.